In TreeDataWalker, the two locals that build up the entity shortcuts and the entity positions have the generic names result0 and result1, so a reader can't tell which holds what. Give them names that say what they accumulate. Behaviour must not change.

Right now the loop in TreeDataWalker starts two accumulators from XmlEntityShortcuts.EMPTY and XmlEntityPositions.EMPTY. For each entry it puts the records under XMLSchemaHelper.getREL(e.key) into result0, and adds an XmlEntityPosition built from the same REL and recordPositions to result1. At the end it assigns result0 to shortcuts and result1 to treePositions. The numbered names give no hint of which is which, and someone could easily swap them. A related file is getting the same treatment, with r1 becoming val0 and cmp1 becoming cmp, so this is part of a wider naming cleanup.

I'll rename them to entityShortcuts and entityPositions, matching their types, and leave the final assignments to the fields as they are. Because these are locals, nothing outside the method is affected. The only risk is a missed occurrence or a mix-up between the two, and the compiler would probably catch that through the type mismatch. Existing tests on shortcuts and treePositions should pass unchanged.